The ZIP entry type check masks the upper attribute bits with an unchecked int cast of 0xF000. The cast is noise: it suggests an overflow that cannot happen. Simplify the expression so it reads plainly, with the accepted entries unchanged.

The check shifts ExternalAttributes right by 16 and masks the result with unchecked((int)0xF000). It then accepts only type 0, 0x8000 or 0x4000. 0xF000 is 61440, which already fits in an int. The cast and the unchecked context therefore do nothing. They only make a reader wonder whether a sign or overflow problem is being dodged. The literal 0xF000 on its own gives the same value and the same type, so the mask result cannot change. That holds even when the shift carries sign bits down, because the mask keeps only bits 12 to 15. The throw condition and the "Unsafe ZIP entry" message stay as they are.

This is the same kind of readability pass as renaming base0 to fullRoot in the path resolver. No other code needs to change. A test should confirm three things. Entries whose upper mode bits are a symlink type are still rejected. Regular-file and directory modes still pass. Entries with no mode bits set still pass.